Map algebra on rasters lacks several operators that already work on plain numbers. LOG(cell, base), ROOT(cell, degree), ROUND(cell, digits) and SETNULL(condition, value) do not work when one argument is a grid and the other a number. SETNULL(condition, map) does not work when both arguments are grids. These formulas should produce grids computed cell by cell, the same way the numeric evaluator computes them, so that raster and scalar results agree.

The raster–value switch handles operators such as CLIP, each filling ResultArray over the st..end range with Parallel.For. Unsupported operators fall through to a dialog and return null. LOG, ROOT, ROUND and SETNULL have no cases there, and the raster–raster switch has no SETNULL. The numeric evaluator already computes LOG as PostProcess(Math.Log(a, b), precision) and ROOT as PostProcess(Math.Pow(a, 1/b), precision). I'm adding a ROUND case there too, PostProcess(a, b as int), so the raster cases can mirror those formulas exactly rather than invent their own rounding. The SQRT-as-ROOT path should send "ROOT(x,2)", because ROOT now takes its degree explicitly.

For LOG, ROOT and ROUND I skip null cells, so they stay missing. SETNULL is different. Where the condition cell equals 1 the result stays unset (missing); otherwise it takes value1 or cells2[index]. A null condition is not 1, so it yields the value. That matches "missing where true, else the value" as the numeric side probably treats it. ROUND casts value1 to int, so fractional digit counts truncate.

Tests should compare small ASCII grids: LOG base 2, ROOT degree 2 and ROUND digits, with nodata cells kept. SETNULL should be tested with both a scalar and a second grid.